In CachedReferenceProperties, both TryGet overloads (double and string) match property names case-sensitively. A name that differs from the spec's name only in letter case is reported as missing. TryGet should ignore case when matching names so that lookups give the same answer whatever casing callers use.

Today each TryGet picks the first requested name that Names contains, using the default exact comparison. If none matches, it sets value to NaN (for double) or null (for string). So a caller asking for "width" when the spec stores "Width" gets a miss, even though the property exists. The cached sibling class in Dravarix.Core.Arrangement.Cache already ignores case in Exists and GetOrDefault but not in TryGet, and I am aligning it too. This class probably has the same split. The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains in both overloads. I am not normalising Names or the incoming names, because that would touch every other lookup.

One catch is that the name TryGet keeps is the caller's casing, not the stored one. I still need to check that the value read and the cache dictionaries accept that casing, or a match could still end in a failed read or a duplicate cache entry. Tests should cover a name that differs only in case, for both overloads, and the order when several candidate names are passed.